On screen 5 of Reto 1, the last energy drop already triggers the activity's own check, after which the PopCorrecto pop leads to screen 6. If the player also presses the Seguir button after that last drop, the game must still move on by exactly one screen. It must not skip past screen 6 or go through the ending twice. This needs a test that pins the behaviour down, so a double advance cannot come back unnoticed.

The only walkthrough of screens 4 and 5 sits inline in the long Reto 1 test. It taps both talks on screen 4, drags Panel and Molino onto their sources, presses Fin, and checks for screen 5 and 8 stars. It then presses Instruccion, drags Calor, Luz and Reaccion into Fuente1's slot, and drags Electricidad or Movimiento, depending on Menu.ruta, into Fuente2. After a 1.5-second wait and a press on PopCorrecto, it expects screen 6 with 24 saved. That path never presses 5/Seguir once the activity is complete. The worry is probably that the last drop and Seguir both start the finish, so screen 6 could be skipped or the finish could run twice.

To cover this without copying the whole walkthrough, I split the screen 4 steps into MatchDevices and the screen 5 drops into SortEnergy. The existing test keeps its assertions: screen 5 and 8 stars after MatchDevices, then screen 6 and Saved equal to 24 after PopCorrecto. Only the order of the code changes. I keep the screen 5 checks inside the main test rather than the helper, because the new test does not need them.

The new test chains FindTheSources, MatchDevices and SortEnergy, presses 5/Seguir, waits 1.5 seconds, presses PopCorrecto, and asserts that screen 6 is the one shown. If the extra press double-advances, screen 6 will not be the visible screen, and the test fails. Whether the game code itself needs a guard against finishing twice still needs a look once this test runs.